The database helper methods in this class are cluttered. Most wrap their work in catch blocks that only rethrow. They copy each query result through a temporary string before assigning it to the return value. The row-count method keeps its count in a variable named after a document number. None of this changes behaviour, but it makes the methods harder to read and suggests error handling that isn't there. Please tidy these methods so they read plainly. Behaviour must stay exactly as it is: results, empty-string results for missing rows, errors reaching callers, and connections being closed.

Each lookup method here follows the same pattern. It creates a SqlCeConnection from the settings connection string, builds a command, opens the connection inside a try, and reads a scalar. A finally closes the connection. In vratAppInfo, vratNazevZbozi and vratNazevFirmy, the scalar goes through Convert.ToString into a local strvysledek, and then strvysledek is copied into nalezeno, which is returned. Convert.ToString of null gives an empty string, so a missing row comes back as "". The comments say exactly that. zapisAppInfo does the same with ExecuteNonQuery().ToString(). Several of the methods also have a catch (Exception) whose only statement is throw;.

A bare rethrow like that does nothing. The exception leaves the method with its original stack trace, just as it would with no catch, and the finally runs either way. The block only suggests that errors are handled when they are not. The comment at the top of vratAppInfo already says a database error is passed on to the caller, and the code should read that way. strvysledek is also pointless, because it is assigned once and copied straight into nalezeno. In PocetDokladuVazeni the result variable is called cisloDokladu, but the method runs select count(*) FROM Vazeni and returns a row count, not a document number. I'll rename it pocet so it matches the method's purpose.

My plan is to delete the rethrow-only catch blocks and keep try/finally, so the connection is still closed on every path. I'll assign the converted scalar directly to nalezeno and drop the strvysledek declarations. I'll leave the two methods that read into stravrat and test it, other than PocetDokladuVazeni, as they are, apart from losing their empty catch. Their stravrat is tested before use (stravrat != "" in both the boolean check and the document-number read), so it is not just a copy. I could go further and wrap the connection and command in using blocks. That would change how resources are released, though, and this cleanup is meant to be behaviour-neutral, so I'm not doing it here.

zapisAppInfo is different. Its comment promises an empty string when the update fails, so its catch (Exception) carries that contract and is not a simple rethrow. I'll keep that catch as it is and only remove the temporary string there.

Edge cases stay as they are. A missing key, goods id or company id still yields "", because Convert.ToString(null) is unchanged. count(*) always returns a value, so calling ToString() on the result in PocetDokladuVazeni is no riskier than before. A failure in con.Open() or in the query still propagates from the lookup methods, and the finally still calls con.Close(). The names, signatures and return types of all the public static methods stay the same, so callers need no changes. It would still be worth searching for callers to confirm none relies on anything that looks different after the edit.

Tests should pin down the observable contract rather than the structure. vratAppInfo, vratNazevZbozi and vratNazevFirmy should each return "" for a key with no matching row and the stored value for an existing one. zapisAppInfo should return "0" when no row matches and the updated count otherwise. PocetDokladuVazeni should equal the number of rows in Vazeni. With an unreachable database, the lookup methods and PocetDokladuVazeni should throw instead of returning a default value.